A player who has already earned stars on a level loses them if they later fail that level, whether by accident or by running out of time. Earned stars also don't survive a restart, because the stars per level start empty each session instead of coming from what was saved. Earned stars should never go down on failure, and saved progress should be picked up at startup.

Right now Constants.starsPerLevel starts as a fresh array of three zeros, whatever is stored under "starsPerLevel" in PlayerPrefs. In the failure branch of RatingManager, the level's entry is set to 0. So a single crash or timeout on a level the player had already cleared wipes its stars, and the wiped value is probably what gets written back. I will fill the array at startup by parsing the saved comma-separated string, with "0,0,0" as the default. In the failure branch I will keep the existing value with Math.Max instead of overwriting it. That way both the accident and the timeout causes leave earned stars alone. Whether the failure path writes the array back to PlayerPrefs still needs a look, because the test depends on that save.

For tests, I will extend the failure theory. It seeds level 0 with 3 stars, plays both the Sea accident and the 31-second wait, and asserts that the saved string still starts with "3,". The clear-level test will assert the exact three-star ending of LevelClearMenu, not just the menu name, so the 0.7 row in the stars theory becomes redundant. Because starsPerLevel is static and test parallelization is disabled, tests that seed it need to watch for state left over from earlier tests.